On the rent-a-car listing screen, the three buttons at the top (area search, show both/all, alphabetical search) get more click handlers each time the list is redisplayed. After a refresh, one tap can run the same action several times. The search screen can open more than once, or the counters can be reset repeatedly. One tap should do its action exactly once, however often the list is rebuilt. The same fault seems to exist on the other category listing screens (electronics, real estate, nightlife, education, spa), and they need the same fix.

Right now displayList() does all the setup for the rent-a-car view. It copies _rentList into _rentacarList, builds the content list, sets the button text and widths, and attaches anonymous delegates to btnArea, btnBoth and btnAlphaSearch with +=. It is called again whenever the data is refreshed. The buttons come from FindViewById, so each call gets the same view objects back, and every call stacks one more delegate on each Click event. After n redisplays, one tap runs n handlers and each of them calls StartActivity or resets the listCount values.

Anonymous delegates can't be removed with -=, because I have no reference to them. The text and width updates have to keep running on every call, so I can't skip the whole block either. Moving the subscriptions into OnCreate would be cleaner, but it would move code around in every screen. The smallest change is a bool field, _btnHandlersSet, declared on the activity. Each += is guarded by it, and the field is set to true once all three subscriptions are done, just before _progDialog.Hide(). The handlers set their static search settings only when clicked, so binding them once loses nothing. A new activity instance starts with the field false, which is correct.

The electronics, real estate, nightlife, education and spa screens follow the same pattern and get the same guard. Further screens probably need a look as well. A test should call displayList() twice, then tap each button once, and check that StartActivity is called once and the counters are reset once.